The tutorial box animation is wrong when the curve's keys do not run from 0 to 1: the curve is not played across its full range. Also, re-applying the target position while the box is still moving is ignored. The box should restart smoothly from where it currently is.

In SetAnimation, m_state is the animation progress, which probably runs from 0 to 1. The code passes it to Mathf.InverseLerp together with the first and last key times. That treats progress as if it were a curve time and turns it into a fraction, which is the reverse of what the comment asks for. For a curve whose keys sit at, say, 0 to 2, the evaluated time never reaches the final key. Mathf.Lerp between the first and last key times maps progress onto the curve's own range, so the whole curve plays. For a plain 0-to-1 curve the two give the same result, so existing setups stay as they are.

The restart check only fires when m_previous differs from _position. If the same target is re-applied while IsMoving() is true, nothing happens. I am widening the condition to include the in-flight case. It reuses the existing capture of GetAnchors() and the reset of m_state, so the new run continues from the current spot. In that case I set m_previous to an out-of-range sentinel, (BoxPosition)(-1), so it no longer equals _position. Later code that compares the two probably then treats this as a real transition. I still need to check every reader of m_previous to confirm the sentinel is handled and never indexed as a real position. A test should pin two things. A curve keyed outside 0 to 1 should reach its final key value at full progress. A same-target request during motion should restart from the current anchors without a jump.